MBP-1 notices do not make it through a full save and reopen. With a company row entered in the notice grid, pressing Save can fail on the grid's empty new-entry row. A blank record can also be written for that row. After a save, the notice is still not counted as existing for its financial year. When a saved notice is reopened, the company grid comes back without the saved company name, CIN, nature of interest or change date. A director should be able to file a notice for the year and see exactly what was entered when reopening it.

The row-validation routine and AddFormMBP1List both loop from 0 to Rows.Count - 1 over grd_NoticeDetails. The grid probably lets users add rows, so its last row is the uncommitted placeholder. In validation, Cells(0).Value.ToString is then called on a Nothing value, which throws before the user ever sees the "Name of Companies should not be empty" message. In AddFormMBP1List the same placeholder becomes an extra record of default values. I'll stop both loops at Rows.Count - 2 so the placeholder is skipped. Skipping it by index matches how the rest of this form treats rows. Checking IsNewRow in each iteration would also work, but the bound is simpler.

This rests on the placeholder really being there. If AllowUserToAddRows is off anywhere, the new bound would drop the last real company. I still need to confirm the grid's setting. An empty grid is harmless: with only the placeholder, Count is 1, so the loop runs from 0 to -1 and does nothing.

The notice header is filled in the routine that ends with AddFormMBP1_2_List. It sets FlagN1 from _formid but gives the year-lookup field nothing. The header data class has no field at the position CheckRecordExist counts by. So a saved notice never registers as existing for its year. The data class needs a Flag_n2 property at position 11, typed as Integer, and here I'll also assign _formid to Flag_n2. I should confirm that _formid carries the value CheckRecordExist is asked about. Storing the year in a dedicated field, rather than reusing FlagN1, keeps the existing meaning of FlagN1 intact.

The reload failure is a naming mismatch. Both load paths read the detail rows by the old column names: NAME_OF_INC, CIN, INTEREST_NATURE, CHNG_INTEREST and FLAG_C1. The saved data uses the property names the save path writes, such as NameOfCompany and NatureOfInterest. I'll switch the reads to NameOfCompany, Shareholding, NatureOfInterest, DateIntrstChanged and FlagC1. The CIN in the second grid column is probably stored under Shareholding, which I should check against AddFormMBP1List. In fillCoMBP1andSKM1oldform the hidden id cell moves from "cnt" to "ID". The other load path, under the Form32 other-details table, still reads "cnt" for that cell, and that needs a look. The DIN textbox reads FLAG_C1 in two places, and both become FlagC1.

There is also a change outside this form. The director list for the combo comes from the DALC's table mapping, which maps tbl_Directors to a literal "Directors" name. That mapping should use tblDIR_Directormas instead. Otherwise cmb_NameOfDir may come up empty and nothing can be saved at all. A NullToValue fallback still covers a missing change date, because a null DateIntrstChanged becomes XMLCURRENCY_DEFAULT_VALUE before NumberToDate.

A test should cover the whole round trip. It seeds two directors and asserts that CheckRecordExist(2023, 1) is false. It then opens the form as a new notice and expects two entries in the director combo. Next it adds one company row with a name and a CIN, sets place and date, and saves. After the save it expects the success message, CheckRecordExist now true, and exactly one notice row. Finally it reopens that notice by ID and asserts that the place, company name and CIN come back in the grid.